The Skia paint colour-filter tests do not cover the Contrast filter. Its mapping around mid-grey is unchecked, so a regression in how it stretches channel values would go unnoticed. A test is wanted that shows Contrast pushes channels away from 0.5 as expected.

The test class already covers other paint pieces, such as the Trim path effect, with small render checks. Contrast has no such check. I expect the filter to apply (c − 0.5) · amount + 0.5 per channel. With an amount of 2, the values 0.25, 0.5 and 0.75 should land on 0, 0.5 and 1. Those three inputs test the pivot and both clamped ends in one pixel. They also separate this formula from a plain multiply, which would not leave 0.5 unchanged.

I create the Contrast node with amount 2, attach it via SetColorFilter to a paint built by Colored. Then I draw a filled square and sample its centre pixel. Byte rounding and colour-space handling can shift values slightly, so I allow about 2 units of tolerance. Red should be near 0, green near 128, blue near 255. The colour goes into the assertion message so a failure is easy to read.